Several shop and loot-box screens show raw localization keys instead of readable text. The skill-shop card popup title, the loot-box info rarity label and the starter-pack offer title all display their key paths. The tests currently accept those keys as the expected text, so the bug is treated as correct.

Players should see real English text on these screens. Also, once the last loot box is opened, the loot-box dialog should show its empty-inventory message, and hide it while a box is still owned. The tests should check what players actually read.

The shop tests expect the broken output today. The daily skill-offer test waits for the card popup's titleText to start with "shop/skill-shop-panel/", which is only a key prefix. The loot-box info test expects the rare row's rarityText to read "common/misc/rarity-rare". The starter-pack test waits for the OfferDetailsDialog title "shop/starter/title". Each of these spots probably passes a key to a text field without looking it up. Across the suite, the same key-as-text expectations appear in the tournament, clan and equipment tests. So this is a broad localization gap, not a single typo.

The client-side lookups are fixed elsewhere. Here, I update the expectations to the English strings: "Rare" and "Starter pack". For the card popup, the title depends on the outcome. A card the player does not yet own gets "New card unlocked!", and an owned one gets "You got a card!". I check CurrentPlayer.CardManager.Inventory.GetCard(card) for null before clicking buy. If I checked after the purchase, the card would always be owned and the test would always expect the second title. I also assert that the offer's amountText reads "x1", so that field is pinned too.

I could resolve the keys in the tests with the string extension Get(), as one new tournament assertion will. That would still pass if the lookup table held the key itself or the wrong entry. A literal English string pins what the player reads. I keep Get() only where the wording is long or likely to change.

The loot-box dialog has an emptyInventoryPanel holding inventoryEmptyText. While the player owns a box, that panel should be hidden. The screen dump returned by WaitFor on the "1/1" index should therefore not contain "inventoryEmptyText". I expect hidden objects to be left out of that dump, but that needs a look.

After the single box is opened, the test already goes from the reward dialog to the shop's promotion tab. I extend that path. First I press the TopBar's backButton and wait until ShopDialog is gone, so the reward dialog underneath is clickable. Then I press its doneButton and reopen the loot-box dialog. Now the panel should show "You have no loot boxes. Win battles or <color=#000000>buy more</color>." That exact string includes the rich-text colour code. The related card-upgrade check elsewhere will guard against an empty "<color=#>", so asserting the full hex code here catches a highlight colour that was never filled in.

The tests should pin down four things. There are no leftover key paths on these screens. The card popup title matches whether the card was new. The empty-inventory text appears only when no box is owned. The highlighted span carries a real colour. Navigation order matters in the loot-box test, because clicking doneButton while the shop is still closing could hit the wrong dialog, so waiting for ShopDialog to be gone comes first.